The app tests only cover startup: which screen appears with or without sign-in, and with or without the vendor API. The behaviours people use every day have no coverage. These are the bottom tab bar, the back button's history-then-"press again to exit" handling, logging out, and sub-screens opened from page JavaScript returning to the right place. Launches also seem to race with the app's background subscription to the news topic, so later assertions can see a half-started app. I want these flows pinned down by tests so that regressions in navigation and sign-out are caught.

Today the test class has a Launch helper. It optionally marks the user as signed in, points the default web proxy at the vendor API and launches the MainActivity assembly. A MainScreen helper formats the expected screen string, and its toolbar text is a parameter defaulting to the Belvevo logo toolbar. The existing facts only check what shows after launch and that no SubActivity is on the stack. Nothing exercises tabs, back, logout or the ShowActivity bridge.

The first thing I need is a stable starting point. After Device.Launch the app probably keeps doing background work, including the news topic subscription that reports "subscribed to topic news" into Device.Shown. If a test counts Device.Shown entries or looks at its last line, that late message could land mid-test. I make Launch spin on that message for up to 5000 ms. SpinWait.SpinUntil just returns false on timeout rather than throwing, so the launches where the vendor API is unreachable still proceed. They only pay the wait.

Every expected main screen uses the logo toolbar, so I drop the toolbar parameter from MainScreen rather than keep an unused knob. I still need to confirm no other caller passes it. Sub-screens get their own literal expected string instead. The new facts need the bottom navigation view types, so I import Android.Support.Design.Internal. I also add Android.Webkit and Firebase.Iid to the imports, though I should check whether anything here actually references them.

For tabs, the test first checks that the bottom navigation's menu view is not in shifting mode and that none of its four items is shifting, because shifting mode would change the bar's look. It then follows a link to Search to build some history. Next it taps calls, search, profile and dashboard in turn, checking each loads its page with its title. Tapping dashboard again must add nothing to Device.Shown, which pins down that the active tab does not reload. A single Back must then show the exit toast instead of going back to Search, which proves that switching tabs clears the web history.

The back test pins the timing rule. Back from Search returns to Dashboard without any toast. The next Back shows the toast. After sleeping 2200 ms, past the two-second window, another Back must show the toast a second time rather than exit. Then an immediate Back empties the activity stack.

Logout tapping btn_logOut must empty the stack. It must blank Name, UsrType and AuthKey and set isLoggedIn to "N", and a fresh launch must land on the Login page. The sub-screen test calls ShowActivity from JavaScript with a page, a return URL and a title. It expects a SubActivity showing the title with an up arrow. Up must bring the main screen to the calls page given as the return URL. A second ShowActivity with an empty return URL, dismissed by Back, must leave the main screen on that same calls page.